The objects grid decides whether to refresh the validation queue and start background validation by checking two licence modules that differ from the ones the rest of the validation code uses. It should check the automatic validation module and the validator module, so that grid refreshes behave consistently with the other validation paths.

Today RefreshObjectsGrid calls CheckModule for Modules.ValidationQueueResetPerProject and Modules.Ext_Validation, and only if both compare equal to LicResult.OK does it call ValidationHelper.RefreshValidationQueue on Grid.Rows and StartBackgroundValidation. Other validation entry points are being moved to Modules.WC_FUNCTION_VA and Modules.WCValidator. If this method is left alone, it keeps gating on different modules, so whether the grid starts background validation would not match the other paths. I swap in the same two modules and keep the rest of the method as it is. The existing comment about "both validation modules" still fits.

I am not pulling the duplicated two-module check into a shared helper here. That would touch every call site, and I only want to align the module names. One thing still needs a look: this method compares against LicResult.OK, while the other sites compare against LicResult.Valid. A test should check three cases: the queue refresh and background start happen when both modules are licensed, and neither happens when only one of them is.